The HA_11_22_0401_FMP5x device model files carry using directives for namespaces they never reference. Some of those files also refer to BrinoLin namespaces without the global:: qualifier. The unused imports clutter the files and hide what each file really depends on. They should go, and the remaining directives should be consistent.

This file sits in the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x namespace. It already writes its imports with global:: so that BrinoLin resolves to the root namespace and not the nested ZenbeFen...BrinoLin one. Three of its directives look unused: EDDDataTypes.BuiltinTypes, EDDDataTypes.ComplexType, and the XMLSerializeImplementation helpers. I plan to delete them and leave the rest alone, including the Dependency and ActionMethodInitDependency aliases, which attributes probably reference. Before deleting, I still need to confirm that no unqualified type in the file resolves only through those three namespaces, for example a builtin EDD type or a serializer helper.

The same cleanup applies across the sibling files in this namespace. In some of them I also add global:: to the unqualified BrinoLin imports. A namespace-only change like this has no runtime effect, so the real test is that the project still compiles cleanly and that no lookup becomes ambiguous.